The scripted stage win in the character tests now taps the second phrase at the wrong moment. The player's second phrase in bgm001_01 starts about a second earlier after the VS tap than it used to, so the taps miss and the stage may not be won. The script needs to tap on the new beat so the character tests can reach the result, information and berry screens again.

The `win` helper plays the stage the same way the battle tests do. After the "tap" on VS it waits 8.5 s, plays the first phrase (buttons 1, 2, 1), then waits 23.53 s before the second phrase (1, 2, 3, 2). The battle tests' comment now puts the second phrase at 36.9 s after the VS tap, down from 37.9 s. A 23.53 s wait therefore lands past the phrase's steps. I take 22.4 s as the new wait, which the battle, select-stage and dance-hall helpers also use. That keeps every scripted win in step. I could compute an offset in each test, but that would let the helpers drift apart, so I won't.

Only that one wait changes in this file. The rest of the sequence stays the same: the 100 s wait, the OK taps, the result and information fades, the four Berry taps and the Next/OK close. Since misses now reset the combo and add no score under MISS rather than NONE, late taps would hurt more than before. A test should pin down that `win` still clears the boss stage and reaches the result screens on this timing.